The fight scene the tests build gives the rip-off tutorial only an empty, switched-off manager with no phases. A fight that teaches the first rip-off, such as fight_1 for a player just past the opening tutorials, therefore cannot run its lesson. Its two messages never come up, the rip-off QTE is never reached through the tutorial, and the rip-off tutorial flags are never cleared the way a real player would clear them. The fight scene should carry a working rip-off tutorial, so tests can follow a new player from the pre-fight tutorials into their fights and check what each fight teaches.

At present the fight UI gets its tutorials in two ways. The main lesson comes from BuildTutorial(root) and is set explicitly into m_inGameFtue. Everything else is left to Scene.Fill(ui, 2), and the rip-off manager is one of those. Right after the fill, the code fetches m_ripOfFtue as a RipPopFtueManager and switches its GameObject off. The result is a bare manager. It has no RipPopPhase1 or RipPopPhase2, so the rip-off tutorial has nothing to run. That was fine while every test passed ReturningPlayer with the fight tutorials marked done. Now ReturningPlayer can leave SetGetRipOffFtue on, and a new test walks fight_1 through RipPopPhase1 and then RipPopPhase2 before the knockout and rip-off. The manager needs real phases for that.

I plan to build the rip-off tutorial the way the main lesson is built. A BuildRipOffTutorial(root) helper will add the RipPopFtueManager and deactivate it at once, keeping the old "off until the fight asks" state. It then adds two phases through the existing Phase<T> helper, in order: RipPopPhase1 for the first message, then RipPopPhase2, after which the QTE starts. Each phase gets m_RipPopMgr pointing back at the manager and its own m_message. I will set m_ripOfFtue before Scene.Fill runs, so the fill probably leaves the slot alone and doesn't overwrite it. That also means the post-fill SetActive(false) is no longer needed.

The phases need MessageWith2Label objects shaped like the lesson's messages: three labels, m_label1, m_label2 and m_GestureCountLabel, plus an Animation with 5 slots of which the first 2 bring the message in. Rather than copy the loop inside BuildTutorial, I'll pull it out into a Message(name, parent) helper. BuildTutorial then creates its two messages with it, and the rip-off phases use it as well. The lesson's messages come out the same as before, so existing tests shouldn't notice any difference.

A few edge cases. The manager starts inactive, so the phases shouldn't run Start/Awake logic until the game turns it on. I should check that the RipPopPhase classes read no fields beyond m_RipPopMgr and m_message; if they do, the fill may have to reach those children too, or they'll need setting. I also need to decide about RipPopPhase2: whether it ends by starting the QTE with nothing further from the scene, or whether it expects some fight UI reference that the fill ought to supply. Returning players with SetGetRipOffFtue false shouldn't touch the manager at all, which keeps the current behaviour for them.

The test should pin down the full sequence. During fight_1, the lesson has to pass through RipPopPhase1 and then RipPopPhase2. After that, a knockout and rip-off should win the fight and produce a RipOffCount of 1. At the end, ISRipOffFTUE and SetGetRipOffFtue should both be false. The existing tutorial-fight tests act as a check that moving the message-building into Message changed nothing.